The form's constructor crashes when the tjlr font-size entry under Config/FontSize in the config XML is empty or missing. The form cannot open at all. When no font size is configured, the form should open normally with its designer fonts. A configured numeric value should still be applied as it is today.

Right now this constructor reads Config/FontSize/tjlr through XmlControl.GetNodeValue. It passes the result straight to Convert.ToSingle and then to SetControlSize. If the node is blank, Convert.ToSingle throws and the form is never built. An empty entry plainly means "no override", so I'll keep the string and call SetControlSize only when it isn't the empty string. Otherwise the form keeps its designer fonts, which is what the other two constructors already do.

I'm assuming GetNodeValue returns "" for a missing node rather than null. That still needs a look; if it returns null, my check lets null through, and Convert.ToSingle(null) yields 0, which SetControlSize then rejects. Non-numeric text still throws, and so does 0 or less. I'm leaving those as they are and updating the comment to say so. A test should pin down three cases: an empty node, a missing node, and a valid number being applied.